The language selector in the WiseDetector window's top bar is pinned to the far right edge, away from the Learn and Setup buttons. On narrower or differently sized windows it can end up misplaced or hard to find. It should sit in the toolbar row beside the other controls.

Right now comboLanguage is placed at x 1100, y 9, is 120 wide, and is anchored Top | Right. It therefore tracks the right edge of its container. It also assumes a container around 1200 pixels wide at design time, so it can start out of view or overlap other content. buttonLearn sits at x 8 and buttonSetup at x 104, both 90 wide and at y 6 with height 28. The natural next slot begins at 200, which leaves the same 6-pixel gap after Setup's right edge at 194.

I'm putting the combo at (200, 8), making it 100 wide, and dropping the anchor so it takes the default top-left anchoring like the buttons. A y of 8 with height 24 roughly centers it against the 28-high buttons. I could have kept the right anchor and only fixed the initial x, but placing it beside the buttons keeps the toolbar compact whatever the width. I still need to check that 100 pixels fits the longest language name, and that nothing else in the form already uses that spot.